The test suite reaches into unrelated test classes for shared helpers. Dialogue task tests borrow a reflection field-setter from the motion tests, and a "last ball meets the goal" board setup from the dialogue tests. A round test also repeats that setup inline. The shared helpers should live with the fixtures they belong to, so each test class depends only on scene or board support code and not on another test class.

Today DialogueTaskTests calls MotionTests.Set to fill private fields like sceneName and spawnId on an EmberdriftDialogueTask. It also uses DialogueTests.Fourfold and the static DialogueTests.LastBallMeetsTheGoal(board) for the skin-reaction scenario. CoreRoundTests copies those four steps by hand: set roundGoal to 2, set ballsRemaining to 1, spawn a cabbage at the origin, fire at (0.3, 0). The root problem is coupling between test classes. DialogueTests exposes internal statics only so that sibling tests can reuse them.

The goal-meeting setup acts on a CabbageBoard, so I am moving Fourfold and LastBallMeetsTheGoal onto CabbageBoard, with the latter as an instance method. The generic field setter goes to FirstScene alongside the other scene-building support. The alternative is a new grab-bag utility class, but these existing fixtures are the natural homes. Every caller of MotionTests.Set has to follow, including MusicTests, MinigameTests and TwitchTests, and probably others that still need a check. Behaviour must not change. Existing assertions are the pin: the bonk multiplier gives an over-goal multiple of 2, and lives stay at 3.